The Reset button in the menu is broken in two ways. After pressing it, the menu still shows the old gear count and the paid worlds still look unlocked. Worse, the next time the game starts it wipes progress earned since the Reset. Reset should show its result straight away, and anything earned after it should survive a restart.

Today the "Reset" case calls PlayerPrefs.DeleteAll, relocks HardCore, Puzzle and Blueprint, adds 100 gears and saves. It does not redraw anything, so the gear label and the lock sprites keep their old state. DeleteAll also erases the version key. SaveData.CreateBaseSaveData sets that key last to mark seeding as done, so the next start probably sees no key and seeds again. That writes -1 ratings over whatever the player earned after the Reset. I will call CreateBaseSaveData right after DeleteAll, which means making it public. Doing the relocks and the gear grant after the seeding lets them win over anything it writes. Then I reload the "Menu" scene so every label and lock reads fresh values. That is simpler than refreshing each widget by hand.

The test should press Reset, then wait a couple of frames for the scene load. It should check that the label reads "x100" and that the Puzzle lock sprite is enabled. It should then set a rating, rerun SaveData's type initializer, and assert the rating is still there.